Several handlers in the WeChatWeb project use local variable names that say nothing, or that point the wrong way. In the addCard branch the config object is called stradcard, which suggests a string. In the unActivateCard branch a WechatUnActivateCode is stored in a variable called crmAppInterface, right beside a real CrmAppInterface. Other handlers use similar names such as str, a, zzErr and ev. Rename these locals so each name says what the variable holds, which makes the handlers easier to read. Behaviour must not change at all.

In the addCard case, a WeiXinJSSDKAddCardConfig is created as stradcard and passed by ref to WeChatAddCard.GetAddCard. On success it becomes xMsg.result. The "str" prefix suggests a string, but it holds a config object. In unActivateCard, the WechatUnActivateCode deserialized from postStr is called crmAppInterface. A few lines away sits tmpcrmAppInterface, which really is a CrmBaseClass.CrmAppInterface. A reader could easily think the two hold the same kind of object, or mix them up when calling unActivateCode.

My fix is plain renaming. The config object becomes addCardConfig. The unactivate object becomes wechatUnActivateCode, named after its type. I am not touching tmpcrmAppInterface. It is deserialized here but I cannot see it used in this branch, and whether it can be dropped needs a separate look rather than being bundled into a no-behaviour change. The same cleanup runs across the sibling handlers: str becomes body, a becomes signSource, zzErr becomes replyErr, and ev becomes ret. In the mall handler, the backMoney local becomes orderCode and an unused ChackOrder local goes away. There, UTF8Encoding.UTF8 becomes Encoding.UTF8, which refers to the same static property.

Each renamed local has to be changed in every place it is used. Otherwise the compiler catches the leftover, and that is the main check. The ref passing, the JSON deserialization, and the xMsg fields must stay exactly as they are. A test should call the addCard and unActivateCard actions with fixed input and confirm the serialized xMsg output, errCode, errMessage and result, matches what it was before.